The search data class keeps a separate result limit for change sets, locks and workspace/stream searches. The search dialogs have nothing to bind a shared result-limit box to, and the file search forgets the name pattern the user typed. The dialogs need a shared limit defaulting to 10 and a remembered file pattern that starts empty.

Today the class holds changeSetSearchMaxResults, locksSearchMaxResults and workspaceStreamSearchMaxResults. The constructor sets each to 10, and each is exposed through a plain get/set property. Nothing covers a limit that every search dialog shares, and nothing keeps the last file name pattern. So the dialogs' limit boxes have no common property to bind to, and the file search has nowhere to store its pattern between uses.

I'll add two backing fields, each with a property written in the same style as the existing ones. MaxResults defaults to 10, matching the other limits. PatternMatches defaults to string.Empty rather than null, so a binding or a string operation never meets a null. I'm leaving the per-search limits in place because other code probably still reads them; whether they should later defer to the shared value needs a look. The properties do no validation, so a zero or negative limit passes through unchanged. A test should check both constructor defaults and that each setter's value reads back unchanged.